The off-screen party arrow code in the HUD is hard to follow. Its locals are named rectangle, rectangle2, p, v and v2, so a reader has to work out for themselves which rectangle is the area the arrows are clamped to, which is the hero's screen bounds, which point is the screen centre, and what the two doubles fed to atan2 mean. I want this section renamed so it reads at a glance. Behaviour must stay exactly the same. The same kind of cleanup is being done in other UI files.

When the party is not empty and we are not in the pet hub, the arrow update builds a Rectangle at (102, 52) sized to the stage width minus 104 and height minus 200. That is the area the arrows are placed in. It also builds a Point at half the stage width and height, which is the centre. Every arrow is hidden first. Then, for each hero that is not visible and has non-null Get2DBounds, the code intersects the line from the centre to the bounds' bottomRight with the arrow area. If there is an intersection, it places the bitmap there and computes the angle with atan2 of the bottom and right offsets from the centre. The logic is fine. The names hide it: rectangle versus rectangle2 gives no hint that one is a fixed clamp area and the other is per-hero, and v/v2 conceal that they are dx and dy.

I'll rename these to arrowArea, centre, heroBounds, dx and dy. I'm deliberately keeping everything else identical: the rectangle constants, the choice of bottomRight as the target, the argument order to GetIntersectionOnRect, and atan2(dy, dx). Naming dx/dy makes the existing comment about a hero straight below the centre giving π/2 line up with the code directly. I considered pulling the offsets out into a helper, but that would go beyond a rename and add surface for no gain.

These are all locals inside one block, so no callers or other files depend on them. I only need to check that the new names don't shadow a field or another local in the enclosing method. No test needs new behaviour pinned down. If one exists, it should confirm that arrow positions and rotations for off-screen heroes are unchanged, for example a hero directly below the centre still yields an angle of π/2.